Nothing in the purchase tests checks that typing a payment order number into the Digitalizar Compra screen brings up the right purchase and its supplier. Payment orders come from outside the program, so if this lookup breaks, users scanning purchase documents cannot find the purchase to attach them to. A test is wanted that pins this lookup down.

The Digitalizar Compra screen (DigCompra_Ultimo) lets the user type an order number into TextBox10. On validation it should find the purchase whose NROORDEN matches and fill in the customer/supplier code box TextBox1, the purchase key in TextBox5's Tag, and the supplier in TextBox6. The existing tests in this class cover attaching images to a purchase, but not this lookup. No screen creates payment orders, so the test has to write both COMPRAS.NROORDEN and a matching ORDENPAGO row directly with SQL. That row links the order to the supplier, the purchase and company 1.

I build a supplier and a product, then a purchase dated today. I derive the order number as 90000 plus the purchase code so it does not collide with other tests' data. I show the form, wait for it to load, type the number and run the TextBox10 validation. Then I assert the "PC"/"F"-prefixed codes and that the Tag holds the purchase code. The form is closed and disposed in a Finally so a failed assertion does not leave a window open for later tests.